When a cash movement such as a payout is saved or edited, its paid date is always set to today, not to the date entered on the form. Back-dated entries end up with the wrong paid date, and editing an old entry moves its paid date to the day of the edit. The paid date should follow the date the user gives.

Today the insert and the update both fill @date_paid from DateTime.Now. @date_added already comes from dateRequested, the date the user picks. So a payout entered for yesterday stores yesterday in date_added but today in date_paid. An edit resets date_paid again, which is worse, because correcting an old entry silently moves it. The simplest fix is to take @date_paid from dateRequested in both paths, so the two columns agree. I could introduce a separate paid-date input, but the form offers only one date and the reports read date_added. Keeping the columns in step is probably what users expect.

The test should set the Payout form's DtDate picker to yesterday, save, and read back date_paid and date_added from cash_movement. Both must equal yesterday. Yesterday is the useful value because today would pass even with the old code. The existing expense-chart assertion should stay, to confirm the rate conversion is unaffected.